The attendance calendar screen has two problems. When the view first opens online, today's student list does not always appear, even though selecting today is supposed to load it. Paging the calendar to the next or previous month also changes the stored selected date: January 31 becomes February 29 and drifts further on later moves. If no date has been picked yet, the header does not update at all. The month buttons should only change which month is shown, with the header naming that month. The selected date and the list should stay as they are.

In OnCreateView, the date listener is attached before SelectedDates is set, so that setting today fires it and the presenter loads the list. The layout manager and the StudentsAttendanceDetailsAdapter are only created near the end of the method, after all the calendar styling. That means the first load can be triggered while adapter is still null. If the presenter answers quickly enough to call UpdateList in that window, UpdateList probably has nothing to fill, and the first list is lost or throws. The fix is to set the layout manager and create the adapter right after studentAttendance, withdrawnColorCode and isWithdrawn are ready, before any listener can fire. The adapter is still built from this fragment's empty list and the still-null withdrawnColorCode, and UpdateList fills it later, the same as now. I still need to confirm that UpdateList works against that same adapter instance and does not rely on anything set up later in the method.

The month handlers myCalendarView_NextChange and its previous-month counterpart parse formattedDateTime, add or subtract a month, and write the result back into formattedDateTime. Then they format the header from it. The doc comment claims the selected day is kept, but it is not: formattedDateTime holds the selected date, and it now points into a different month that the user never picked. AddMonths also clamps, so 2024-01-31 goes to 2024-02-29, and moving back gives 2024-01-29, so the day drifts. When formattedDateTime is null, Parse throws after AnimateToNext or AnimateToPrevious has already run. The calendar moves, but the header keeps the old month.

I could keep the date arithmetic and store it in a separate "displayed month" field. But the calendar control already knows which month it shows, so a second copy is just another thing that can go out of sync. Instead I read calendarView.DisplayDate, which looks like Unix milliseconds. I convert it with DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime and format it as "MMM yyyy" for calendarHeaderPickedDate. formattedDateTime is no longer touched in either handler, and the list is still not reloaded there. I will update the summary comment to say this.

There are a few edge cases to check. DisplayDate has to reflect the new month right after AnimateToNext returns, not only after the animation ends. If it lags, the header would show the previous month. I am converting to local time on purpose: a local-midnight timestamp read as UTC could land on the last day of the month before in timezones east of UTC. Converting to local avoids that, as long as the control stores its dates in local time. A null formattedDateTime no longer matters to the header.

For tests: opening the view online should show today's list on the first load. Paging forward from January 31 and then back should leave formattedDateTime unchanged, with the header naming each displayed month. Paging before any date is picked should still update the header.